The per-row value in this volume indicator divides by (High + Low) instead of the bar's range (High − Low). This gives wrong values, and infinite or NaN results when High + Low is 0. It should use the standard close-location value and handle flat bars.

Right now each row computes dVol * (2*dClose - dMax - dMin) / (dMax + dMin). The usual close-location value, which accumulation/distribution-style indicators use, divides by the bar's range, H − L. Dividing by H + L shrinks every contribution and gives a different meaning altogether. It also fails when H + L is 0, and the existing comment already points to that. Since the running total adds the previous row's hidden column value, one bad row spoils every later row.

I'll change the divisor to dMax − dMin. That creates a new zero case: a flat bar where High equals Low. I'll have that bar contribute 0 rather than guard the division some other way, because a flat bar tells us nothing about where the close sits in its range. A test should pin this down. A bar with C=H should give +volume, C=L should give −volume, the midpoint should give 0, and H==L should give 0 with no NaN carried into later cumulative rows.